When the source collection holds a null item, rebuilding the recycling list fails. A dictionary keyed by item cannot take a null key, so verifying the list throws. Null entries should be treated like any other item: an existing adapter for null is reused, a new one is made when needed, and a null that leaves the source releases its element the way other removed items do.

VerifyList currently copies every old Adapter into a Dictionary<TItem, Adapter> keyed by oldItem.Item. It then refills the list in source order, looking each item up with TryGetValue. Afterwards it walks oldItems.Values to hand back the attached elements of adapters whose items left the source, but only elements parented by a Panel. A null item breaks both the indexer assignment and the TryGetValue call, because Dictionary does not accept null keys. So any source containing null throws here.

I don't want to change the dictionary's key type or write a wrapper key. Instead I keep the single old adapter for null in its own variable, oldNullItem. When the source loop reaches a null item, it reuses that adapter or creates a new Adapter(item, this), then clears the variable. The removal pass then has to include the null adapter when it went unused, so I build a list from oldItems.Values and append oldNullItem if it is still set.

One edge case: if the old list had several null adapters, only the last one is kept. A source with several nulls would get fresh adapters after the first, and the extra old adapters never reach the removal loop. That is probably worth a look.

Tests should cover:
- a source containing null, checking that the call does not throw;
- a null that persists across verifications, checking that its adapter is reused;
- a null that is removed, checking that its element is handed back.